When the server answers a sign-up request, the client always reports the sign-up as successful, even when the server rejected it. The client needs to report failure when the server says the sign-up failed, so the UI can react correctly. Raising the event with no subscribers should also not crash.

Right now, when a response matches a queued request, the handler removes that node from requestQueue. It then raises onSignUpEvent with SignUpEventState.Success no matter what the server sent. The response probably carries a boolean "result" that the code never reads, so a rejected sign-up looks identical to an accepted one. I'll read response.GetBool("result") and pick Success or Failed from it. Keeping a single event with a state enum fits the existing SignUpEventArgs shape better than adding a separate failure event. If the server ever leaves out "result", I'll need to check how GetBool behaves.

There is also a crash risk. onSignUpEvent is invoked directly, and with no subscriber that would throw a null reference. Initialising the event with an empty lambda guarantees it always has a handler. The alternative is a null check at each raise site, but a single initialiser covers them all. onRequestEvent has the same pattern, so whether and how it is raised still needs a look.

Tests should cover three cases. A response with result true raises Success. A response with result false raises Failed. A response with no subscribers does not throw.